The type registry's registration methods for package, service, message and enum types name their lookup result `etByName`. The name is unclear and reads like a leftover from enum-specific code, yet it appears in all four methods. Anyone reading the duplicate-name checks has to stop and work out what the variable holds. I'd like these locals renamed to say plainly that they hold the already-registered entry for that name. Registration behaviour and error messages must stay exactly as they are. This is part of a wider pass fixing unclear local names across the framework.

Each register method locks `syncObj` and calls `TryGetValue` on its dictionary using the type's full name. If nothing is found, it stores the new type. The out variable, `etByName`, holds whatever entry is already registered under that name. The message and enum methods also pass it to `ReferenceEquals`, so registering the same instance again is tolerated and only a different instance throws `ISCException`. The package and service methods never read the variable after the lookup. They throw whenever the name is already present. The name "et" suggests enum type, which is misleading in the package, service and message methods. "by name" just restates the lookup key. The variable's actual role is "the existing registration", so `existing` is the name I'm choosing.

I keep each method's declaration style as it is: an uninitialised declaration in the package method, `default(ServiceType)` in the service method, and `null` in the other two. I also don't switch to inline `out var`. Those changes would widen the edit beyond naming. I'm deliberately leaving the difference between the package/service checks and the message/enum checks alone, because this is a rename-only change. Whether that difference is intended probably deserves its own look. The same cleanup covers the shared server code, where the cache key `za` becomes `shareSocketKey`. Other files in the pass likely get similar treatment.

Since nothing observable changes, existing tests should pass untouched. The tests worth having pin the current contract. Registering a different instance under a name that is already taken must throw with the same message for each of the four kinds. Re-registering the identical message or enum instance must not throw.